The converter leaves the wrong state behind when things go wrong. If opening a disc fails after an earlier successful open, the previous disc's titles are still reported. If a save is canceled, the after-encode action still runs and the save is reported as finished. If a save throws, nothing records the failure, so callers never see an error. Error messages overwrite the start of the info log instead of being added to it. Unregistering the COM control does not remove the CodeBase entry. Each of these should report accurately and clean up properly.

procOpen starts each open by creating a fresh `properties` list, but it never clears `thisDvd`, and when it finishes it sets `title` to null without resetting `titleIndex`. So if a second open fails early, for example on a folder that does not exist, the object still holds the last disc and its selected title index. I want every open to start clean, so `thisDvd` is set to null at the top of procOpen and `titleIndex` goes back to -1 alongside `title`. A test should open a good sample, then reopen on a missing path, and check that GetTitleCount returns -1 and GetTitleConvertPropertiesAt(0) returns null.

The save path has two related problems. After `saveLog()` it always calls `cliObj.afterEncodeAction()` and sets `prState` to SaveEnd, even when the user canceled. The cancel has already set its own state, and this thread overwrites it. I would rather not move the cancel handling. The simpler fix is to check `lastErrorCode` against `errorCode.Canceled` and skip both the after-action and the SaveEnd transition when it matches. The catch block only writes the exception to the info file. It leaves `lastErrorCode` and `prState` as they were, so a caller polling the state waits forever or sees a stale success. It should set `errorCode.SaveFailed` and put `prState` back to `processState.Null`. For tests, I would point `saveLogPath` into a directory that does not exist, which probably makes `saveLog` throw. The test then expects ProcessState 1 and last error 8. In the cancel test, after the log has been written, the state should stay at 1 and the error at 3 rather than being replaced.

Every place that writes an error into `dvdInfoPath` uses `new StreamWriter(File.OpenWrite(...))`. OpenWrite positions at offset zero and does not truncate, so a short message overwrites the start of an existing log and leaves old text after it. `File.AppendText` adds the message at the end instead. I switch every site, including both missing-HandBrakeCLI branches and the save catch.

The HandBrakeCLI output handlers both call `streamOpenWriter.WriteLine` directly. Standard output and standard error callbacks from a Process can arrive on different threads, and StreamWriter is not thread-safe, so lines can interleave or corrupt the buffer. I wrap each write in a lock on `streamOpenWriter`, which both handlers share. A dedicated lock object would be tidier, but the writer is already the shared resource here. I need to keep in mind that it must not be reassigned while a process is still writing.

In both unregister routines, `k.DeleteSubKey("CodeBase", false)` targets a subkey of the CLSID key. CodeBase is actually a value under InprocServer32, which the code opens and then ignores. Because of the false flag, nothing throws and the value is simply left behind. The fix is to call `DeleteValue("CodeBase", false)` on `inprocServer32` and close that key before closing `k`. Both copies of the routine need the same change, and the comment should say "value" rather than "key".